The XML binding code must build with an older C# toolchain that rejects some newer syntax, such as the null-coalescing operator and auto-implemented properties. These spots should be rewritten in plain older syntax so the library compiles there, with no change in behaviour.

Two members here use the null-coalescing operator. GetDomNodeValue returns node.Value, falling back to node.InnerText when Value is null. The OwnerDocument getter returns domNode itself when it is an XmlDocument, otherwise domNode.OwnerDocument. I'll spell each out as a local variable with an explicit null check. That keeps the meaning exactly. Only null triggers the fallback, so an empty-string Value is still returned as is. The document case matters because XmlDocument.OwnerDocument is null, so the type test has to come first, as it does now. A null domNode would throw in both forms, so nothing new there.

The same constraint applies beyond this file. FacetInfo's auto-properties become read-only properties over readonly fields, and other files probably need the same sweep. Tests should pin down that GetDomNodeValue returns Value for attributes and text nodes and InnerText for elements, and that OwnerDocument on a document node gives back the document itself.